The add-ins reference the Add-in Express framework types (ADXAddinModule, IPictureDisp, OfficeColorScheme and others) under a namespace, ObroVik.MSO, that does not match the namespace the framework is actually consumed under. Every file should point at AddinExpress.MSO so the projects resolve those types consistently and build.

In this custom-editors file the code imports ObroVik.MSO. When it builds the "FontShadingColorMoreColorsDialog" image, it casts the result to ObroVik.MSO.IPictureDisp before passing it to IPictureDispConverter.ConvertPixelByPixel. The same prefix shows up in the other projects too: the AddinModule designer code, the theme-to-skin mapping, the Office version check and the tests. The framework types live in AddinExpress.MSO, so the fix is a namespace swap, both in the using directives and in every fully qualified reference.

Changing only the using lines would not be enough. Fully qualified names such as the IPictureDisp cast, the ADXRibbonTab fields and the event-handler delegates would still fail to resolve. Adding an alias would keep a misleading name around. Behavior should stay the same, since only names change. After the edit I still need to search the rest of the solution for leftover ObroVik.MSO references. A clean build of all projects, plus the existing tests, should confirm that everything resolves.